Pressing the start-server button a second time, while the server is already running, should only report that starting failed. Today it also breaks the server that is running, so clients that connect afterwards cannot chat. The running server must keep working.

The start routine assigns `Server = new TcpListener(...)` on 127.0.0.1:12345 and only then calls `Start()`. On a second press, port 12345 is already held by the first listener, so `Start()` throws. By that point the field already points at the new, unstarted listener, and the reference to the one that is actually listening is lost. The listener thread, `ListenForClients`, probably reads `Server` to accept connections, so it ends up working against a dead object.

My fix is to build and start the listener in a local variable and assign it to `Server` only after `Start()` succeeds. A failed attempt then leaves the field untouched. I prefer this to disabling the button or adding an "already running" check, because a failed start for any reason should leave the earlier state alone. Disposing the old listener first would be wrong, since it is the one still working. The test should start the server, press start again, and see the failure message, probably "启动服务端失败: " from the catch block. It should then connect a client, send a message, and confirm that the server still receives it.